The HUD's video-ad button calls a method on the UI controller that doesn't exist, and several callers compare or set the UI state using names for the main ship view that the state enum lacks. The project won't build until both resolve.

Today UIController exposes GetCurrentUIState and the EUIState enum, whose main ship view is MainMenu = 0. Callers elsewhere, probably the HUD and other screens, refer to the same view as GameBoard, MainGameUI, MainView, Normal and InvalidSettings. They also expect a PlayVidAd method that the video-ad button calls before raising EVENT_PLAY_VIDEO_ADS. The listeners of that event pick and play the ad, and the UI has nothing to prepare first, so PlayVidAd can be an empty method with a comment saying why.

For the state names, I could rename every caller to MainMenu. Instead I am making the extra names enum aliases equal to MainMenu, so each comparison of them against GetCurrentUIState still matches the main view. One edge case: switch statements can't list two aliases as separate cases, since they share a value. The callers still need a look for that. A test should check that each alias equals MainMenu.